When a batch is exported in the background, the Release Batch item on the ribbon does not reliably switch to "Stop Export" while that batch waits in the queue or is being released. It changes only once the export has ended. Users therefore see "Export Batch" for a batch that is already on its way out and may queue it again. The item should read "Stop Export" from the moment the current batch is queued until its release ends, and "Export Batch" for any batch that is not queued or exporting. This should also hold when several batches wait one behind another.

Today a background export goes through the branch in JobsManager that makes sure the job snapshot exists and then hands the item to ReleaseManager.ExportAsync with the batch path. Nothing there raises BatchStatusChanged. ReleaseManager opens the batch for export and checks it with IsBatchReadyToBeExported, and it reports the outcome only through OnReleaseBatchStopped. So listeners hear about a background export once, when it ends. The ribbon, which probably redraws the Release Batch caption on BatchStatusChanged, keeps showing "Export Batch" for the whole time the batch is queued or running.

The fix is to tell the status change at the two moments it actually changes. The first is right after ExportAsync has queued the batch, so a queued batch shows "Stop Export" at once. The second is when ReleaseManager starts releasing a batch, before it opens it, so a batch moving from queued to exporting is announced too. I could have the ribbon poll IsExportingOrQueued on a timer, but the event already exists and other views probably rely on it as well. Raising it where the state changes keeps everything consistent. The class summary of ReleaseManager should say that a release start is told as a status change.

The second event is raised on the background release thread. Whatever handles BatchStatusChanged in the ribbon still needs a look to confirm it marshals to the UI thread. In the queueing branch, the event should come after ExportAsync, so that a listener asking IsExportingOrQueued already sees the batch in the queue. If the event came first, the caption would be refreshed with stale state.

The existing test only waited for the release folder to appear and for IsExportingOrQueued to turn false. I am replacing it with one that drives the real ribbon through a RibbonBarManager and reads the caption with GetText. To keep a release in flight for a controlled time, a job validation script sets one wait handle and then blocks on another. Both handles are passed through AppDomain data. With the first batch held, the caption must read "Stop Export". A new batch with one pasted image must read "Export Batch", because it is neither queued nor exporting. After executing the command on it, the caption must turn to "Stop Export" while IsExporting still reports the first batch, which shows the second one is only queued. Once the hold is released, the test waits until nothing is exporting or queued and the caption is back to "Export Batch".

The script waits at most 30000 ms, so a failing assertion cannot hang the background thread forever. On top of that, the finally block sets the hold again, exits the ribbon manager and closes the job, so a failure does not leave a blocked release behind for later tests.